Every game test suite repeats its own setup. Each one resets the game's static state in its own constructor and carries private copies of the boot, click, find and text-reading helpers. The copies have already drifted. Some suites reset the difficulty level and some don't. Some check that a click landed and some ignore it. Some crash on a missing label with a bare null error instead of a clear message. Every test should start from the same clean state and play the game the same way.

The server-time test has a separate gap. It only checks that a fetch happened, not that the time it fetched is believable.

Right now MetaTests builds its own world. Its constructor resets Home.target, Manager.isToCamp, LoadingManager.fromLevel and SlashTools.cancelTutorial. It defines a private Run, a Boot that sets targetLevel to 6, calls Scenes.Boot and waits 3 seconds, and a Find<T> that returns null when nothing active is at the path. ModeTests and HeroTests carry near copies, with small differences. ModeTests also resets Manager.difficultyLevel. HeroTests sets targetLevel in its constructor and names its text helper Text. MetaTests never resets difficultyLevel, so a suite that runs after a tower or arena test can inherit a changed static. That is the real hazard: the reset list lives in several places and nothing keeps the copies in step.

I want the reset in one place, the GameTest constructor, next to the engine reset and Data.ClearAll that already run there. It should be the union of what the suites reset, which means difficultyLevel goes in too. The helpers move into GameTest as protected statics, and each suite drops its private copies. I prefer this to a shared static utility class. The reset has to run before every test anyway, and the helpers depend on the same HostCommands and save state the base class manages. I will make Dispose non-virtual. Each suite's other overrides of it, if any exist, still need a look before I do that.

Boot becomes parameterised, taking a target level that defaults to 6 and a wait that defaults to 1 second. That default matches HeroTests, which booted with a 1-second wait. On top of it sits a hub variant that waits 3 seconds, so the first server-time fetch (2 seconds after start) finishes. It also asserts that the hub canvas exists, so a boot that lands somewhere else fails at the boot and not three clicks later. MetaTests switches to that variant everywhere. J47 used to call LoadingManager.LoadingLevel("Level") and wait 1 second. It now uses a shared battle-entry helper that also asserts Application.loadedLevelName is "Level".

In MetaTests, the pattern of asserting that Run("click …") starts with "clicked" becomes a single Click call. Reads of Find<Text>(path).text become a text helper that asserts, with the path in the message, that an active object exists. A missing label then reads as a failed assertion instead of a NullReferenceException. Find<T> stays available for the cases that need the component itself: typing into the name input, setting the music slider and reading the rank head sprite. J51's direct DataRead.getInstance() call is replaced by the base class's Data accessor, so DataRead.getInstance() disappears from J51.

ModeTests also set Application.internetReachability in its constructor. I need to decide whether that belongs in the shared reset. J51 and J22 toggle the network through the "network" host command. Whether the engine reset already restores reachability still needs a look, because leaving it out could let network-off leak between suites.

For J51, isGetSeverTime being true only proves that a response arrived. I will also assert that clock.getTime() is within 5 seconds of DateTime.Now. That pins down that the retried fetch actually set a sane time, and not a default or stale one. This needs `using System` for Math and DateTime. The comparison probably assumes getTime returns local time, so if it returns UTC the bound will fail, and that is something to confirm. After these changes, every existing journey test should pass unchanged in meaning, with EngineLoop.Exceptions still empty.